The prospect view no longer builds against the current validation utilities: the call it uses to check the name field probably no longer resolves. The name input must keep rejecting empty or whitespace-only text, so a blank name is never written into the prospect metadata.

Today the binding of NameInput.Text to vm.Prospect.Data.Metadata.Name passes a trailing predicate to BindTextInput. That predicate calls IsNotNullOrWhiteSpace as an extension on the text, so whitespace-only input is kept out of the metadata name. The shared utilities probably now offer this check only as a static on ValidationHelper. The new test code calls it that way, returning a ValidationResult from Zone.Validate. Several other members nearby were also renamed, and the extension call likely no longer compiles. I could write a plain negated string.IsNullOrWhiteSpace instead. I would rather call the shared helper, so this field follows the same blank-name rule as the rest of the project's validation.

One thing needs a look. In the tests the helper returns a ValidationResult, while the predicate slot presumably expects a bool. I have to confirm that ValidationResult converts to bool implicitly, or that a matching BindTextInput overload exists. Any other views that still use the old extension form need the same fix. A test should pin down three things: null, empty and whitespace-only text leave the metadata name unchanged, while a real name, even one with surrounding spaces, is accepted.